The generated Delf template node classes can't be used naturally from C#. The form-list and field-list interfaces only expose an explicit Get_Form/Get_Field method, so callers can't write FormList[0] or FieldList[1]. The unit also needs class references for these node classes when registering child nodes and document bindings. We want indexer access and those class references, with save/load round-tripping covered by tests.

Today TXMLDelfTemplateFormListType implements IXMLDelfTemplateFormListType.Get_Form(int) explicitly, forwarding to the protected internal virtual Get_Form, which casts List.GetNode(Index) to IXMLDelfTemplateFormType. The field list works the same way through Get_Field. I want to keep the virtual Get_Form as the single place that does the lookup and cast, and replace only the explicit interface member with a get-only indexer this[int Index] that calls it. That way subclasses that override Get_Form still behave the same, and client code indexes the collection directly. The interface declarations have to change to declare the indexer instead of the method, and any other callers of the old explicit Get_Form or Get_Field need a look. There is no setter, because the lists are built through Add and Insert.

For the class references, I don't want to put more code into these large classes. I'll mark TXMLDelfTemplateType, TXMLDelfTemplateFormListType and TXMLDelfTemplateFormType partial, so a separate file can add a nested class-reference type to each one, built from that class's TypeHandle. Tests should save a template with two forms, one with fields and one empty, to a stream and load it back. They should check the counts and read values through the indexers. They should also cover Insert(0) ordering and clearing Nothing.